Tidy the bag and cover hit-test code in Box as part of a wider cleanup. It returns a bare -1 for "no bag hit" and copies the screen position into a throwaway local before raycasting. The sentinel should be named and the needless temporaries dropped, with behaviour unchanged.

The bag hit-test bails out early when the cover is not open or a bag animation is running. Otherwise it builds a ray from the BoxCamera and loops over m_Bags, returning the first hit. Both failure paths return a literal -1, which the comment "invalid(-1)" only explains in passing. The cover hit-test copies screenPos into a local p for no reason. The same cleanup applies elsewhere: redundant locals before a return, a needless cast of Game.Instance.Model, float casts on m_PageWidth, and 57.29578f replaced by Mathf.Rad2Deg.

I will return the invalidIndex constant in both places and pass screenPos straight to ScreenPointToRay. Nothing else in the logic changes. invalidIndex must stay equal to -1, because callers probably compare against -1 directly. I still need to check those call sites and ideally make them use the same name. A test should confirm that the index is still -1 when the cover is closed, during a bag animation, and on a miss, and that a hit still returns the first matching bag.